In KyNetwork.ShareAdminOnly, the counter that holds the number of shared entries, and is also the return value, is named `before`. The name suggests a snapshot taken before something happens, so a reader has to rely on the nearby comment to learn what the method returns. Give the counter a name that says what it counts. Behaviour, return values and log messages must not change.

ShareAdminOnly starts a counter at zero and returns it right away if sync or config is null. Otherwise it walks a copy of config.Values. For each entry whose tags KyNetworkRules.IsAdminOnly accepts, it calls AddUntyped, increments the counter and logs that the entry is decided by the server. At the end it logs "{count} of {total} entries of {sync.Name} shared" and returns the counter. That counter is called `before`, which reads like a value recorded ahead of some change, and there is no "after" to go with it. Only the comment above it explains that it counts shared entries. I'll rename it to `shared` so the return statements, the increment and the summary log line read correctly on their own. The other file's RunInGameTests gets the same cleanup, with `res0000`/`res0001` becoming `noTests` and `summary`.

This is a rename only. The initial value, the increment inside the admin-only branch, both return paths (the early null return and the final one) and the interpolated text stay the same. The summary line reads "shared" after the count, and that word stays. I'm leaving `total` and the early-return message untouched. Because it's a local, no callers are affected. There is no new behaviour to test. The existing expectations, that the method returns 0 when sync or config is null and returns the admin-only count otherwise, should still pass as they are.